When two decorations grant the same ability to a hero, such as two both giving the human hero "fight", the bonuses don't add up as expected, and recycling one decoration can wrongly change the other's share. Each decoration's bonus should count separately and be removed on its own. An idle producer, such as a windmill without wheat, should add nothing.

Today DecorateBrewery, DecorateSpecialAbility and DecorateBigBackpack all build a SpecialAbility whose last argument is a shared value: StringTable.GetString114() or an empty string. Two decorations giving the same ability name to the same hero therefore produce entries that look the same. HeroManager probably matches on that field, so the second AddAbility collapses into the first, or RemoveAbility takes out the wrong entry.

I'll pass data.id.ToString() as the source in every AddAbility and RemoveAbility call, for heroes and heroicSpirits alike, so each call pairs only with its own decoration. Reference counting inside HeroManager would leave Remove ambiguous, so I prefer this. Other decoration controllers, including the windmill, probably need the same treatment. The test builds 20036, 20009 and an idle 20003. It expects SumAbilityBonus("fight") to be 0.10, then 0.05 after recycling 20009, with no game errors.